The database context class carries clutter that does nothing. It has unused using directives and an OnModelCreating override that only calls the base implementation. The file should be trimmed to what it actually uses, so readers aren't misled into hunting for model configuration or value conversions that don't exist, and runtime behavior should stay the same.

The context declares DbSet properties such as proxy_server, email_configuration and devices. It also overrides OnModelCreating, but the override body just calls base.OnModelCreating(builder) and adds no configuration. An override like that is the same as not overriding at all, because EF Core calls the base method anyway. The file also imports System and Microsoft.EntityFrameworkCore.Storage.ValueConversion. Nothing in this file appears to need either of them. The ValueConversion import in particular suggests converters are set up here, and they are not.

I'm deleting the no-op override rather than leaving it as a placeholder, since an empty hook invites confusion about where the mapping lives. I'm keeping Microsoft.EntityFrameworkCore and the Models import, because DbSet and the model types still need them. I still need to check that the rest of the file uses nothing from System, such as DateTime or Exception, or the build will break. The DetectChanges save override stays as it is. A build plus the existing save tests should confirm that model discovery and saving behave as before.